The read-only table base class lives in the aldaria service's Controllers namespace under the odd name ReadOnlyTableControllerBase2. Other services can't use it cleanly, and the "2" suffix is confusing. It should move to the shared common namespace under a plain name, with all read-only controllers following.

Right now the Projekt and ProjektKonfiguration controllers, and the other read-only controllers, derive from ReadOnlyTableControllerBase2. That class sits in de.brasavik.qualanor.aldaria.mobile.service.Controllers next to TableControllerBase. It blocks insert, update and delete with 403 and a German message. Nothing in it is specific to aldaria, so keeping it in the app's own Controllers namespace ties a generic piece to one service. The "2" suffix just looks like a leftover. I'm moving both TableControllerBase and the read-only base into de.brasavik.common.mobile.service and dropping the suffix. A type alias or a thin subclass would only hide the old name and leave two names for one thing.

In this file that means replacing the Controllers using with de.brasavik.common.mobile.service and changing both base class references. Every other derived controller and every XML comment that names the old type (PostleitzahlController's summary, for example) needs the same edit. The build will catch any code reference I miss, though not the plain-text comments. Tests should confirm that reads still return the caller's rows and that writes to a read-only table still get 403.